When the start menu dropdown closes, the Adventure and Tutorial buttons slide upward by a fixed, unscaled distance. On screens where the layout is scaled, that distance looks wrong and does not match how far the buttons travel elsewhere. The closing slide should scale with the layout so it looks the same at every resolution.

In the close path, after KillTweens and disabling the sub-buttons, _adventureButton and _tutorialButton tween with DOAnchorPos toward their resting anchored positions plus Vector2.up times the raw _adventureStartOffset and _tutorialStartOffset. Those offsets are plain serialized numbers, so the travel distance is a fixed number of anchor units no matter how the menu is sized. The buttons fade out during the move, but their end point still lands at an unscaled spot. The easing, durations, SetUpdate(true), and the fade with its OnComplete(HideSubButtons) are all fine and I'm keeping them.

The fix is to pass each offset through ScaleVerticalOffset before multiplying by Vector2.up, so the closing target is computed the same scaled way. The opening animation probably already uses this helper. I still need to check that, because otherwise open and close would move by different amounts. I'm scaling the offset at the call site rather than changing the serialized values, so the inspector numbers stay the authored reference values. A test should check that the closing end position equals the resting position plus the scaled offset, under both a non-default layout scale and the default one.